Tests that need the plugin interface a FrameworkHost creates currently get at it through reflection on a private field called "pluginInterface". That breaks silently if the field is renamed. Tests should reach the host's plugin interface directly and in a type-checked way.

Right now PluginWindowTests reads the host's private pluginInterface field with typeof(FrameworkHost).GetField and BindingFlags.NonPublic | BindingFlags.Instance. It then casts the result to DalamudPluginInterface. CommandTests keeps its own copy of that same lookup in a static helper, and ProbeTests calls that helper. Because the field name is a string, renaming the field in FrameworkHost would only show up as a null-reference failure at run time. The compiler would not catch it.

I'll have FrameworkHost expose the interface as a PluginInterface property. The tests can then just write host.PluginInterface. This lets me delete the CommandTests helper and drop the System.Reflection usings. Keeping one shared helper would still leave the string lookup in place, so I prefer the property. I still need to check whether the property should be internal or public, which depends on how the test assembly sees FrameworkHost. Behaviour should stay the same. The existing tests should still record SpeakRoles and the saved settings file after each Draw, and the probe selection should still work, so no new assertions are needed.